The right-click context menu in this report window builds its entries in local variables named `item1` through `item6`. The names say nothing about what each entry does, so anyone reading or changing the menu has to trace header resources and tags to work out which variable is the freeze item, which is the CSV export, and so on. Other report windows are moving to descriptive names for the same menu entries. The goal is for this menu to read the same way, with entries named by purpose. The visible menu and click behaviour must not change.

Today the context-menu builder creates each entry as a fresh `MenuItem` in a local named by position: `item1` for the freeze entry (tag "1", column_lock icon), `item2` for the entry with tag "3" and the csv icon, `item3` and `item4` for the two RTD-copy entries inside the `openRTD == "1"` block, `item5` for the column-setting entry (tag "2", tool icon), and `item6` for the log entry. `item_CopyAccount` already has a name that says what it is. Every entry routes its Click to `item_Click`, which dispatches on the Tag string, so the variable names carry no behaviour at all. The only problem is readability.

The numbering also misleads. `item2` carries tag "3" and `item5` carries tag "2", so the digits in the names and in the tags don't line up. The comment at the top warns that index 0 must remain the freeze item and that the tags choose the branch in `item_Click`. That is exactly the kind of thing a maintainer wants to check quickly. I'll rename by purpose: `freezeItem`, `exportItem`, `copyRtdThisItem`, `copyAllRtdItem`, `columnSettingItem` and `logItem`. The sibling menus in other windows are getting `openItem`, `exportItem` and `columnSettingItem` for their matching entries. Using the same words here means the tag-3 csv entry is called `exportItem` everywhere, and the tag-2 tool entry is `columnSettingItem` everywhere.

I considered going further and pulling the repeated header, tag, font-size, click and icon setup into a small helper. The code clearly invites it, since every block is the same handful of assignments. I'm holding back for now. The point here is a rename with zero behaviour risk that matches what the other windows are doing. A helper would touch icon loading and ordering, and it would be better done across all the report menus together. Fixing the variable names first also makes that later refactor easier to review.

Some things have to stay exactly as they are. Insertion order into `menu.Items` is unchanged, so the freeze entry stays at index 0. Tags, resource keys, fallback strings, font sizes and icon paths are untouched. The tag-3 entry's fallback text is "Column Setting" even though it has a csv icon. That looks odd, but it is a separate question and I'm only renaming here. The shared `image` local is reassigned between entries as before.

On edge cases, the RTD items are declared inside the `if` block, so their new names only need to be unique within that scope. The other new names are method-scoped, so I need to confirm that nothing in the auto-refresh section between the column-setting and log entries already declares something like `logItem` or `exportItem`. I also need to check that nothing later in the method, or in the `catch`, still refers to the old `item1`–`item6` names. The compiler will catch a leftover reference, but a clash in a nested block is worth checking by eye.

Nothing outside this method should need to change, because these are locals and `item_Click` only reads the Tag. A test, or a quick manual check, should confirm that the built menu still has the freeze entry first and the same sequence of tags: "1", "3", the RTD pair only when `OrderManagerRTD` is "1", then CopyAccount, a separator, "2", and "log" last. It should also confirm that clicking each entry still reaches the same branch in `item_Click`.